When this device list query runs against SQLite, it fails. SQLite has no APPLY join, and the per-device look-ups for plant names, plant ids, time zone and the newest sync row need one. The list has to load on SQLite and give the same values as before.

Right now the whole projection into LuminometerViewModel is one LINQ-to-Entities query. For each device it pulls the names and ids of active top-level plants (ParentLocationId 0, Status 1), the first matched plant's time zone or an empty string, and the newest sync row's LastSyncTime and SyncMode or null. Correlated subqueries with FirstOrDefault and ordering like these are translated with OUTER APPLY, and SQLite cannot run that. I could rewrite each look-up as a grouped left join, but that is intricate and risks changing the null and empty defaults. The simpler route keeps the organization filter in SQL, calls AsEnumerable, and runs the projection in memory. Each look-up then becomes its own small query, so there is an N+1 cost per device, which I accept.

Running in memory changes null behaviour. A FirstOrDefault that returns null and is then dereferenced would throw instead of giving null, so every fallback needs a check. Sibling queries for the device by serial, the device list, users, test methods and audit logs need the same treatment. A test on SQLite should pin down three cases: a device with no sync rows gets a null LastSyncTime and SyncMode, a device with no plants gets an empty TimeZoneName, and inactive or child locations are still left out.